When the reference bundle (Mix 0) has no instruments, it is dropped from the simulated bundles. Every later bundle then moves up one position, so results no longer line up with their alternatives. Mix 0 should always stay first, even when it is empty.

Right now NichtLeereNichtDoppelteBuendel loops over the first count alternatives and skips any mix that is empty or has the same members as one already collected. It does the same for mix 0. Usually the reference has no instruments of its own, so it gets dropped. Every later bundle then moves one slot down, and a bundle's position stops matching its alternative number. Code elsewhere probably indexes by that position; the 026 RFFrame and 052 DerivateComponent cases depend on it, and the bundle pages fix the reference's column. The simple fix is to apply the empty/duplicate check only when i > 0, so the reference is always kept. I don't want to renumber positions afterwards, because that would need a mapping that every consumer has to know about.

There is one edge case. A later mix that equals an empty reference is still skipped as a duplicate. That is fine, because it adds nothing new. I'll update the doc comment to state that the reference is always kept. A test should check that an empty mix 0 stays at position 0, and that the "Bündel … ist leer" note is no longer written for it. In the leasing test, alternative 0 should show no expense and alternatives 1 and 2 should show their own contract's rate times the year's length in years.